The product sheet code no longer agrees with the shared fragment contracts. The fragment-type, soft-input, create-state, commit-state and weight enums are now named one way across the app, but this fragment still uses old or mismatched member names. The Android project should build again, and this screen should report its state the same way as the basket, restaurant-menu and bank-card screens. The product sheet should also resize its window when the soft keyboard opens, like those screens. Basket and favourites updates, weighed-product handling and the wish-list analytics event must behave as before.

Right now the product fragment reports itself as FragmentsTypes.FragmentProduct and uses SoftInputModeTypes.AdjustNothing. On view creation it sets FragmentCreateState to Create, and OnBasketUpdate and OnFavoritesUpdate return early while the state is None. CommitAsync marks CommitState as Begin and then as End on each of its three exits: missing image, failed image and normal finish. A product counts as weighed when WeightType equals WeightTypes.Weigh. The wish-list AppsFlyer call fires only when the current or previous fragment is FragmentsTypes.FragmentFavorites. Each fragment uses its own vocabulary. The restaurant-menu screen uses Start/Finish and DestroyView, and the bank-card sheet uses Hidden/Displayed and OnCreateEnd. That means the shared enums cannot have one consistent set of members. Once they are unified, this file stops compiling.

I'm aligning this fragment with the naming the other fragments move to in the same change. The fragment type becomes Product and the favourites check uses Favorites. Create state goes to Created and NotCreated, commit state to Committing and Committed, and weight to Weight. I'm renaming these usages, not adding compatibility aliases to the enums. Aliases would keep both vocabularies alive, and the inconsistency is the problem I'm fixing.

One thing here is not a pure rename. The soft input mode goes from AdjustNothing to AdjustResize, which matches the basket, restaurant-menu and bank-card screens. It changes what the user sees: when the keyboard opens, the window resizes instead of staying put. I need to check the product layout, since it may have an input field near the bottom. It should not overlap or jump awkwardly when resized, and the image area and buttons should still lay out sensibly.

The create-state guard needs thought. Here "not yet created" used to be None. On the restaurant-menu screen the guard used to be DestroyView, and it now becomes NotCreated as well. So NotCreated has to cover both "never created" and "view destroyed". I still need to check whether the product fragment resets FragmentCreateState when its view is destroyed. If it doesn't, a basket or favourites update after destruction would call CommitAsync against stale view fields. The default value of the create-state enum also matters. The property starts at its default, so NotCreated should be that default, or the guard won't hold before OnCreateView runs.

The other renames have their own edges. If WeightType is mapped from API data or stored preferences by name, renaming Weigh to Weight could break that mapping. Weighed products would then silently show as piece products, so the model mapping and any serialization attributes need a look. The wish-list event depends on the favourites fragment itself reporting Favorites. So does whatever FragmentModule records as current and previous. If any caller still uses an older name, it no longer compiles, so the analytics event cannot silently stop firing that way. Every CommitState exit in CommitAsync must still end in the finished state, or anything waiting on it would hang.

A test should check that CommitAsync leaves CommitState at Committed on all three paths. It should check that OnBasketUpdate and OnFavoritesUpdate do nothing before creation, and that a product with the weighed type is treated as weighed. Adding to the cart from the product sheet over the favourites screen should still trigger SetFavoriteProductInCartFromWishList. A manual check on a device should confirm the resize behaviour with the keyboard open.